The class that drives horizontal page swiping in our menus (level select, help, achievements, ball shop) has an unclear name that says nothing about its job. Every screen that turns swiping off for a popup, or resets to the first page, has to reach for this oddly named type, which makes the code hard to read and search. I'd like the swiper to have a name that states what it does, used consistently by every screen, the test scenes and the prefab builders. Paging, popup locking and page resets must behave exactly as they do now.

The swiper is a MonoBehaviour called csharp_java. It holds three statics: SwipeEnable and allowInputSwipe, which gate whether a horizontal swipe is acted on, and currentSwipe, the current page index. In this GUI class, Start turns both flags on and resets currentSwipe to 0. SelectCube, purchasePopup and insufficientPopup turn both flags off so a modal can't be swiped away underneath the player. The OK button on the purchase popup, the two buttons on the insufficient-funds popup, and the cube-select dismissal branch turn them back on. Nothing here is broken. The problem is the type name: it describes neither paging nor swiping, so anyone reading one of these call sites has to open the class to learn what it is.

I'm renaming the class to PageSwiper. I'm keeping SwipeEnable, allowInputSwipe and currentSwipe exactly as they are, static and under the same names. That makes every call site a mechanical swap of the type name, with no change in meaning. I considered keeping csharp_java as a thin subclass or forwarding shim so old references keep compiling. I decided against it. It would leave two names for one thing, and with statics you could read the flags through either name and get the same value, which only adds confusion. I also considered turning the statics into an instance API while I'm in here. That is a real redesign that touches every popup's locking logic, and it doesn't belong in a rename.

Inside this file, behavior has to stay identical, quirks included. purchasePopup sets both flags to false on entry and then sets them again inside the purchaseTexture null check. That second assignment is redundant, but I'm leaving it alone so the rename stays purely textual. The order of the flag writes relative to MySound.playSound and the state resets in the button handlers also stays as it is.

The rename has to reach every reader and writer of these statics. AchievementGUI, Help_GUI and Levels_GUI reset them in Start. Levels_GUI also uses currentSwipe to compute LevelIndex and to index titelBg_arr. GameManager re-enables swiping on the pause-to-level-select path. Menu_BG sets currentSwipe per kingdom button and uses it to index tex_levelBackBg_arr. The comments that name the class in LevelScript and in the Prefabs builder need updating too, and so do the AddComponent calls in Prefabs.Paged and in the help test scene. Unity wants a MonoBehaviour's file name to match its class name, so the source file probably has to be renamed as well. Scene or prefab assets that point at the script through its meta file still need a check to make sure the component reference survives.

One thing I'm deliberately not changing: these are process-wide statics. Whichever screen's Start runs last decides the flags and the page. Callers already depend on that, and it's out of scope here.

For tests, the existing ones are the right pins once they use the new name. LevelSelectionTests expects currentSwipe to be 1 after the tap and expects the arctic background and banner. RulesTests expects one swipe to land on page 1 with pages at -640, 0 and 640, and two more swipes to land on page 2 with pages at -1280, -640 and 0. A useful addition for this GUI would check that opening the purchase or insufficient-funds popup leaves SwipeEnable and allowInputSwipe false, and that pressing OK or back makes both true again. That would show the rename kept popup locking intact.